The F10 debug probe reports no voxel surface (negative infinity) when a building piece, such as a roof, stands between the probe origin and the voxel ground. It should report the real voxel top beneath the building, so the debug readout stays useful in built-up areas.

VoxelTopY currently casts a single ray down from the origin at height 6000 against PieceMask. It takes whatever it hits first and returns its y only if IsVoxelHit accepts it. Voxel meshes probably share the piece layer with ordinary building pieces, so a roof or wall above the ground wins the first hit. IsVoxelHit then rejects it and the function gives up with float.NegativeInfinity, even though voxel ground lies just below.

I'll switch to Physics.RaycastNonAlloc into the shared s_hits buffer, keep only the hits IsVoxelHit accepts, and return the highest point.y among them. RaycastNonAlloc gives its hits in no set order, so a max is needed rather than "first voxel hit". If no voxel is hit, the result stays negative infinity. I still need to check that s_hits is large enough for stacked pieces, and that no caller holds its contents across this call. The test puts a cube on the "piece" layer three units above the player, presses F10, and checks that the log shows a voxelTopY value in the 40s rather than negative infinity.